The private backing fields behind the address-lookup properties have names ending in unclear hex-like suffixes, for example Address_In_3b48ee4 or Database_Path_3b49478. These names tell a reader nothing, are easy to mistype, and make searching and code review harder. Comments that mention them are just as hard to follow. I want these fields to have readable names that follow one clear pattern and plainly match the property each one backs. Everything else should stay as it is: the public properties, their defaults, and how values are stored and returned.

Each property in this class follows the same shape. It gets line info, calls Management.JMP1PLAN, and then reads or writes a private string field inside a try block, with the matching cleanup in finally. The accessors are fine. The trouble is the field names, such as Street_Suffix_3b49d3c, Address_Out_3b49874, Pvt_Box_Types_3b49148 and CSZ_In_3b4907c. The suffix has no meaning I can use. Every time I read a getter I have to check that the suffix belongs to the property I think it does. A search for a field's uses also depends on getting an arbitrary hex string exactly right.

For the new name I want the property name plus _Value, for example Address_In_Value and Capitalization_Value. I can't just drop the suffix, because the property already uses the bare name (Address_In). A field with that name would clash with it in the same type. A leading underscore or camelCase would also work. But the codebase already uses underscore-separated PascalCase everywhere, and appending _Value keeps the field-to-property link mechanical. Anyone can work out the backing field from the property name without looking it up.

These fields are private, so no public surface changes. Property names, types and accessor bodies stay as they are. Only the identifier on the line that reads or writes the field changes. The defaults also stay as they are. The strings start as "", and the string array starts as null. The comments about missing trimming, missing null checks and the shared array reference still hold, because none of that behaviour changes. One thing still needs a look: anything that reaches these fields by name through reflection or serialization would break silently. I probably expect none, but I should search for it.

The fields are used outside this file, so the rename has to be done everywhere in one step or the build breaks. The declarations live in another part of the class. There is a reset routine that sets Firm_Name_In, PR_Urb_In, Address_In, CSZ_In and Capitalization to a single space and Pvt_Box_Types to null. Its comment names the array field by its old name, so the comment needs updating too. The database-loading code builds paths from Database_Path, reads CSZ_In and Capitalization into working storage, and writes the database date field, which gets the same treatment. I'll rename the output fields as a group in the declaration file as well, so the pattern is consistent. A few fields, such as Static_Key_Name_3b492e0 and Static_Key_3b493ac, keep their current names for now.

I need to be careful with search-and-replace. Several names share prefixes: Address_Out, Address_Out_Street and Address_Out_Suite, and also Street_Name and Street_Number. So I should replace whole suffixed identifiers, not stems. The compiler will catch any reference I miss, because the old names will no longer exist.

Tests should pin down that behaviour is unchanged. A fresh instance should return "" from the string getters and null from Pvt_Box_Types. Setters should round-trip values without trimming. The Pvt_Box_Types getter should return the same array reference that was assigned. After the reset routine, those inputs should read back as " " and the array as null. Setting Database_Path should still make loading look for CZ.txt and LW.txt under that directory.